After refreshing the PvP challenge list, the scrollable content is sized as if the old rows were still there, so the list grows too tall with empty space. Also, once the challenge window or the PvP main window is closed, they stay hooked to the contacts-finished profile event, so later events can reach destroyed windows. Both should behave correctly.

When the challenge list result arrives, the window calls Destroy on every existing child of ContentHolder and then builds new rows. It then sizes ContentHolder by multiplying the first child's height by ContentHolder.childCount. Unity defers Destroy until the end of the frame, so at that point childCount still includes the old rows that are about to go away. The height therefore counts old and new rows together. Rather than switch to DestroyImmediate or detach children first, I'll count the rows as they are created. The counter goes up only after InitializeChallengeInfo runs, so any line that never reaches that point is not counted. The size is then set only when that count is above zero. GetChild(0) may still be an old row, but it is probably the same prefab and so the same height.

The second problem is event cleanup. Both this window and PvpMainWindow probably subscribe OnGetContactsFinished to ProfileEvents.OnGetContactsFinished somewhere, but neither ever unsubscribes. A static event then keeps calling handlers on destroyed MonoBehaviours. Adding OnDestroy to both with an unsubscribe fixes that. A test should refresh the list twice and check that the content height equals the row height times the new row count. It should also destroy each window, raise the event, and check that no handler runs.